The cash drawer service object misbehaves in three places. If Close fails while the finalizer runs, the exception is thrown again from the finalizer thread, which can bring down the host application. Claim with a timeout of zero, or with a budget that base.Claim has already used up, never attempts the claim and always reports a timeout. When enabling the device, a failure to set the port timeouts is hidden because the later port setup overwrites the result. I want the finalizer to only log failures, every Claim to make at least one attempt, and a timeout setup failure to be reported to the caller.

The finalizer of CashDrawerCommon calls Close when base.State is not ControlState.Closed. It catches PosControlException and System.Exception and logs both through eventLog.Logput. It then rethrows, either the original exception or a new PosControlException with ErrorCode.Illegal. An exception that escapes a finalizer is generally unhandled and terminates the process, and nothing can catch it anyway. Logging is the only useful thing left to do, so I drop both throws and keep the log calls. The comment needs to say the exception is not raised again.

In Claim the retry loop is a plain while loop that checks timeout == ConstManager.Forever or ticks minus watch.ElapsedMilliseconds greater than zero. With a zero budget, or one that base.Claim already used up, the body never runs. timeoutFlag keeps its initial true value and Claim ends with ErrorCode.Timeout without ever touching the port. Turning it into a do-while with the same condition gives exactly one pass in that case and changes nothing else. Forever still loops until a pass succeeds, and a positive budget still ends when it runs out. The pass also has its Thread.Sleep(100), and the comment says a pass takes at least 300 ms, so a zero-timeout Claim now takes real time. That seems acceptable to get a real attempt. The loop comment needs updating as well.

In the enable path, a SetPortTimeOuts failure sets DeviceEnabled to false, but SetPortOther then runs anyway and replaces retStatus. A success there hides the earlier failure. Moving SetPortOther into an else branch means it only runs when the timeouts succeed, and the timeout failure is what comes back. The PMClosePort call on a SetPortOther failure stays where it is. The timeout-failure branch does not close the port; whether it should probably needs a separate look.

Tests should check three things. A Claim with timeout 0 on a device that can be claimed succeeds. A Claim with timeout 0 that cannot be claimed still returns the timeout code. A forced SetPortTimeOuts failure is returned, and SetPortOther is never called. The finalizer part is hard to test directly, so checking the code there is probably enough.